The schedule view code has small maintenance problems. The fixed image-name array is sized with a hard-coded 5 that can drift from the set of image types. Property getters also carry redundant casts. It should be tidied without changing behaviour.

Today `SetupFixedImageNames` allocates `fixedImageNames` as `new string[5]`. That literal says nothing about which images it covers, so adding an image type would quietly leave the array too short. I'll size it from `ImageTypes.CountOfImages` so the length follows the enum. I still need to check that `CountOfImages` sits after the real image members and that its value matches what the array needs today. I also need to check every index into `fixedImageNames`.

The `NavigationAnimation` getter casts `GetValue(NavigationAnimationId, AnimationRate.None)` to `AnimationRate`. `GetValue` probably already returns the type of its default argument, which would make the cast noise. The same cleanup is going through the string and enum getters elsewhere. I'll drop the cast and keep the Firefox special case and its comment as they are. Tests should cover that `NavigationAnimation` still returns the stored rate outside Firefox. They should also cover that the image-name array has one slot per image type.